The "Taralist Enhanced Event Controller" window on a Fusion controller with the TLEE module is an empty shell. It only sets its title and offers no way to reach the event engine. Users need it to open the counters, timers and evaluators. The evaluator they pick by number should open on the right one. Counter and evaluator screens must reuse the controller's open connection. From the counters screen, clicking a counter number should open that counter's events on the same connection. A test should prove that the connection carries through.

Today frmTaralistIIB_Fusion is a bare Form subclass. It holds an NCDComponent1 field and sets its Text in the constructor, so nothing hangs off it. I'll make it a designer-backed form with btnCounters, btnTimers, btnEvaluator and an EvaluatorNumber picker. Each handler creates the target dialog, passes NCDComponent1 where that dialog takes one, and calls ShowDialog. Timers get no connection handed over, because the timers form probably does not need one; that still needs a look. The evaluator picker shows 1 to 16 while Evaluator is zero-based, so I pass EvaluatorNumber.Value - 1. That off-by-one is the edge I most want the test to catch.

Testing modal dialogs needs a way to act while ShowDialog is blocking. I'll add a WhenShown helper to the test class. It starts a WinForms Timer, and on its first tick it takes the last entry in Application.OpenForms, hands it to a callback, and closes it. For the counters chain I nest the calls. The callback for frmFusionCounters registers a second WhenShown and then raises the protected OnClick on Label35 by reflection, which is clumsy but avoids changing the counters form. That should bring up frmFusionCounterEvents modally inside the first dialog.

The test uses the "fusion" board with FirmwareVersionSmall at 8 and sets the evaluator picker to 3. It checks that evaluator.NCDComponent1 is the same connection object and that Evaluator is 2. It also checks that the events form's ALDAVOComponent1 is the same connection, that DataSource is 3, and that CounterSelection.Text starts with "Counter 4 Events". That pins the mapping from the clicked label to the zero-based counter.